In the serial-port lookup, the buffer that receives a single device ID from CM_Get_Device_ID is named `devices`. That misleads readers into thinking it holds a list. It should be renamed to say it holds one ID, with no change in behaviour, so the parent-walk loop is easier to follow.

The loop in ScreenSerialPorts walks up from a node through at most 7 ancestors. At each step it allocates a 512-capacity StringBuilder, calls CM_Get_Device_ID into it, upper-cases the result and keeps any value starting with "USB\VID_" as an entry paired with the port name. It then moves to the parent with CM_Get_Parent. The builder only ever holds one device ID per step, yet it is called `devices`. That plural name suggests a multi-string list, which is the shape some other configuration-manager calls return, so a reader could wrongly assume parsing is missing. Renaming it to `deviceId` fixes that. I'm leaving `value` as it is, since it is local and clear enough.

This is a pure rename. The capacity, break conditions, ordinal prefix check and depth limit all stay the same. Other files are getting similar naming cleanups in the same pass. No new test is needed. The existing behaviour should simply still compile and produce identical entries.